The notes tests include a campaign persistence check (notes-37) that exercises world selection and campaign saving rather than notes behaviour. It also writes a world folder onto disk and relies on shared manager state. The notes tests should cover notes alone.

Right now `Campaigns_SavedPerWorld` starts a fresh `NotesScene` and builds a world with the `NotesScene.NewWorld` helper. That helper forms a path under `FilePathLocation.ReturnWorldsPath("", "")` as a folder named after the world holding a `.rworld` file. It creates the directory, saves a `World`, and loads it back as a `ContentItem`. The test then drives `CampaignManager` and `WorldManager` through create, select, save and reinitialise. It asserts a single campaign tied to "Eldoria" and the current campaign name. None of that touches notes, and it depends on static manager state and on files the scene may not clean up.

I am removing the test, not repairing it here. `NewWorld` probably has no other callers, so it goes too; I still need to confirm no other test uses it. If notes-37 coverage is still wanted, it belongs with the campaign tests, and I should check whether something equivalent already exists there. The remaining tests, such as `SearchTerms_BecomeFilters`, stay as they are. No new test is needed, only a check that the suite still builds and passes.